The interview elimination screen still gets its resume, candidate and recruit-status repositories from the data-access factory's container. Other screens are moving to the shared container in DravoNex.renveTra.Utilities. While both containers are in use, a repository can be registered in one and looked up in the other, and the unqualified name Container becomes ambiguous in files that import both namespaces. This screen should resolve its repositories from the shared Utilities container, like the rest of the HR UI, and should drop an import it no longer needs.

EliminateControl resolves IResumeRepository in its constructor. It resolves ICandidateRepository and IRecruitStatusRepository lazily, with a null check, in three places: when it builds the recruit-status strip, when it runs the candidate query with the combo filter, and when it decides whether to show the guide from GetRecruitRecordNumber. Every one of these calls names DravoNex.renveTra.AdoDataAccess.Factory.Container.Default explicitly. The other HR screens, including the resume import, custom sites, employment time, reminder and report controls, are switching to DravoNex.renveTra.Utilities.Container.Default. If this control kept the factory container, it would depend on that container holding the same registrations, which I can't assume.

I'll use the fully qualified Utilities name at each call site and keep the existing lazy-init pattern. I won't add a using and rely on the short name Container. This file still imports both DravoNex.renveTra.AdoDataAccess.Factory and DravoNex.renveTra.Utilities, so the short name would be ambiguous. The other files settle the same conflict by qualifying fully. I could remove the factory using instead, but other types in the file may still come from that namespace, so I'll leave it alone. The using for DravoNex.renveTra.HR.TalentMgn.Workflow looks unused here, so I'll drop it and let the compiler confirm nothing in the file still depends on it.

The null checks stay, so a repository is resolved once and then reused. The main risk is a missing registration: if the Utilities container lacks any of these three interfaces, Resolve will fail at runtime and not at compile time. A test should construct EliminateControl and exercise the status strip, the candidate query and the record-count guide. It should assert that each of the three resolutions returns a usable repository from the Utilities container.